Result interpretation matrices cannot be chained. When one matrix classes a device value (such as Ct) into an enum test, a second matrix that uses that test as a clause source never sees the result, so its text test stays empty. A matrix without any device-value clause column can also fail while its columns are filled. When the methodic has no result calculation function, the result context built for the samples is not kept for later steps. Chained matrices must work with or without such a function, and the code must build against the renamed E_ValueType members.

Today each group's Calculate evaluates its matrices through CalculateMatrix. For every device-value clause column, device values are written into the sample's MatrixSourceValues entry for that matrix. Test results are read back only when the source test id is in calculatedTestIds. The comment on that set says those ids are the tests produced by the result calculation function, and that they are the only ones a clause column may read. A test written by another matrix in the same group is not in that set, so a second matrix whose clause column points at the first matrix's enum test never gets a value.

There is a second problem in how the per-matrix value map is created. The map is made lazily, and only in the device-value branch of CalculateMatrix. The code that fills function parameters indexes MatrixSourceValues[matrixId] directly, so a matrix whose clause columns are all test sources has no entry and the lookup fails. That is the case for the second matrix in a chain. I want CalculateMatrix to begin by assigning a fresh dictionary for the matrix in every sample, before any column is processed. I use the indexer assignment rather than Add, so running the calculation again resets the map instead of throwing on a duplicate key. After that the existing TryGetValue/else path in the device branch only guards the lookup, and its comment needs updating to say so. The comment at the fill site also needs to say that the entry always exists.

To let chained matrices read each other, I widen the test-result condition. It becomes calculatedTestIds.Contains(...) or matrixCalculations.ContainsKey(...) on the source test id. I also rewrite the comment on calculatedTestIds to match. I could add the matrices' result tests into calculatedTestIds, but that set has its own meaning: tests whose matrices are never evaluated from Calculate. Mixing the two would blur that rule, so I keep them apart. This only works if a source matrix is evaluated before the matrix that reads it. I still need to check how Calculate orders matrixCalculations and how that dictionary is keyed, since I am assuming its keys match test ids.

The third problem is the result context. When resultContextFromFunction is null, a new ResultContext is built per sample and per reagent key. It is assigned only to the local name, so the field stays null. The getAdditionalResultsContextDelegate call reads parent.ResultContextFromFunction, which probably still sees null in that case. Assigning both the field and the local keeps the built context. That matters for the no-function case, because enum results from the first matrix are probably stored there.

Separately, E_ValueType members are being renamed elsewhere: DoubleType becomes Numeric, StringType becomes String, and EnumType becomes Enum. Every switch case and comparison in this file has to follow, both where clause values are read from end results and where result values are written into TestResults. The behaviour of each branch stays as it is: numeric result columns are still not written by matrices, and the string source case is still unused.

A test should build two matrices with no result calculation function. The first matrix has a device Ct clause column with thresholds and writes an enum test with "+" and "-" values. The second matrix reads that enum test and writes a text test. Samples with Ct values on either side of the thresholds should each end up with the right enum value and the matching text. That covers the missing map entry, the widened read condition and the kept result context in one run. A second Calculate on the same objects would also show that re-initialising the map does not throw.